The close-services optimizer ignores what users set in the options window. When it stops non-essential services, it still uses the built-in starter list, so services a user adds or removes have no effect. Stopping should follow the list the user saved and edited.

Right now the stop path builds stopServices by joining starterNonEssentialServices against records. The options window only flips rec.NonEssential on each ServiceRecord before calling WriteOptions. So any edit the user makes never reaches the list that stopping reads. I'll switch the query to nonEssentialSvcs. Then I need one place that keeps that collection and the record flag in step. That is a SetNonEssential(rec, bool) method on the optimizer, and the options window calls it instead of setting the flag directly.

When marking a service, I add its name only if it isn't already there, so there are no duplicates. When unmarking, I call Persistence.RemoveSetting with MakeSettingKey only if Remove actually found the name, so stale keys get dropped and records that were never listed don't cause a needless call. I still need to check that WriteOptions persists newly added names. A test should confirm that an added service gets stopped, a removed one is skipped, and its setting key is gone.